When a gridding grouping view model is cloned, the clone's grouping view is built from the original object's state instead of the clone's own. The source comment also says the type comes from the clone's column, which the code does not do. A clone should build its grouping view entirely from its own copied column and table, so it does not depend on the original.

CreateGroupingVieModel takes a context object but decides the grouping view type from this.SelectedColumn, not context.SelectedColumn. For example, it checks SelectedIndex > 0 and gives a Classification column in a polygon table its own view. Clone copies loadedTable and SelectedColumn into clonedObj, but then calls this.CreateGroupingVieModel(clonedObj). So the method reads the source instance's column. Today the indices match right after the copy, so the chosen type is probably the same. Still, the clone's grouping view is tied to the original's instance state, and the comment describing it is inconsistent.

I will call the method on clonedObj instead. Changing the method to read the context parameter would also work, but it would affect every other caller. Calling it on the clone keeps the method's contract as it is and fixes only Clone. I will reword the comment to match. A test should clone an instance and then change the original's selected column. The clone's GroupingVm should still reflect the clone's own column, both when SelectedIndex is 0 and when it is greater than 0.